Building the last-shot editor control converts the part's bitmap icon through a raw GDI icon handle. That handle is never released, so every config part created leaks a GDI object. The conversion should free what it allocates and keep the same icon appearance.

The constructor passes the caption and an icon to LastShotEditorControl. It gets the icon by calling GetHicon on this.Icon, which falls back to Resources.Shot, and wrapping the handle with System.Drawing.Icon.FromHandle. An Icon made by FromHandle does not own its handle, and nothing calls DestroyIcon on the HICON that GetHicon returns. Each construction therefore leaks one GDI handle. In a long-running UI that creates many of these parts, the process can eventually hit the GDI handle limit.

I'll replace the inline expression with ImageHelper.IconFromBitmap from Bravorio.Legacy.Common.Helper, which needs a new using directive. I still need to check that the helper creates an icon that owns its data, or clones it and then destroys the temporary handle, rather than repeating the same pattern. Putting the conversion in a shared helper is better than fixing this one call site, because other places that do the same thing can reuse it. A test should create many instances and check that the GDI object count stays flat, and that the icon passed to the control still matches the source bitmap's size.